The driver-store synchronization and check-synchro commands pass bare numbers to the operation and mailbox services: 70 as the enqueued operation type, 4 as the completed step, 19 and 20 as success and failure statuses, and 2, 4 and 5 as log message types. A reader cannot tell what these values mean, and the same number means different things in different places. I want every one of these calls to use the project's named values instead, with the stored data, logs and operation states staying exactly as they are today.

Today the synchronize and check-synchro paths hard-code every code they send to the operation service. `UpdateOperationAsync` gets step 4 with status 19 or 20. `WriteLogAsync` gets `messageType` 2, 4 or 5. `MailBoxService.EnqueueMultiple` gets 70 as the operation type for the queued synch work. The behaviour is fine. The problem is that 4 is both "completed step" and "information message", and that a wrong value in a copy-paste would go unnoticed. Other files in this area are getting the same treatment, so this file should match them.

The mapping I use comes from how each literal is already used. Step 4 is always passed together with a final status, so it is `OperationStep.Completed`, which is already in use elsewhere. Status 19 always appears on the success branch and 20 on the failure branch, so they become `Const.STATUS_OP_SUCCESS` and `Const.STATUS_OP_FAILURE`. For message types, 4 is paired with the all-good case in the ternary and becomes `MessageType.Information`. 5 is used when a server is desynched or an exception is caught, and becomes `MessageType.Error`. 2 is used for "could not contact or could not determine" cases and for the mailbox-mode refusal, and becomes `MessageType.Failure`. The 70 passed to `EnqueueMultiple` is the synch-driver operation and becomes `Const.OP_SYNCH_DRV`.

I could wrap the services in overloads that take enums directly. That would touch the service signatures and every caller across the project, which is far more than a readability pass needs. Casting with `(int)` at the call site keeps the service contracts as they are and leaves the change purely local. For the status and operation codes I use the `Const` fields rather than the `Const.OperationStatus` enum that another file uses. The sibling files in this change use `Const.STATUS_OP_*` and `Const.OP_*`, and staying consistent with them matters more here. I should still check that `Const.OperationStatus.Failure` and `Const.STATUS_OP_FAILURE` hold the same number, because two definitions of one status drifting apart would be a real bug.

There are a few details to watch. The ternaries that pick the message type have to compile with both branches as the same type, so each branch gets its own cast. For the status constants, their declared type probably already matches what `UpdateOperationAsync` accepts, but I need to confirm that. The `Const.OP_SYNCH_DRV` field must have the type that `EnqueueMultiple` expects for its operation-type argument. The message strings, method names passed as the log source, and control flow all stay untouched. That includes the finally blocks, which choose success or failure from `failedServers.Count == 0` and from `allServerSync`.

Beyond this file, I also need to replace the literals in the related master-command and printer-model code: the maintenance and delete-driver operation codes, the running-step updates, and the remaining message types. That way no file in this area still mixes bare numbers with named values. Any place I haven't opened yet still needs a look before I can say the sweep is complete.

A test should pin down that the values are unchanged. `OperationStep.Completed` must be 4. `Const.STATUS_OP_SUCCESS` and `Const.STATUS_OP_FAILURE` must be 19 and 20. `MessageType.Information`, `Failure` and `Error` must be 4, 2 and 5. `Const.OP_SYNCH_DRV` must be 70. Beyond that, a test with a stubbed operation service could run the synchronize path once with all servers passing and once with one server failing. It would then assert the exact step, status and message-type integers that are recorded, so that a future renumbering breaks the test instead of changing stored history silently.